The iframe design element on catalog forms evaluates its calculation on load and passes a calculation-origin tag to ActualizarResultadoCalculo. That tag is cCalculo.eRAZCalculadora.CFDEDCalcLoad. Other callers, such as the process button, pass a CDebugItem.eTipoCodigo value. The iframe should identify its calculation in the same way, so the call matches what the method expects and the debug trace records the right kind of code.

Today the iframe element picks between two calls to Calc.ActualizarResultadoCalculo. A process form passes its MiCatalogProceso, and every other form passes Nothing. Both calls use cCalculo.eRAZCalculadora.CFDEDCalcLoad as the origin argument, with the debug trace TrazaParaDebug & TRAZA_ONLOAD. The process button already passes _Comunes.CDebugItem.eTipoCodigo.Boton_Win in that position. So that parameter probably takes a CDebugItem.eTipoCodigo now, and the old eRAZCalculadora value no longer fits. This is part of a wider cleanup across related classes.

I'll swap the enum value in both branches for CDebugItem.eTipoCodigo.CampoCalculadoEnPuestoCliente. That member seems to be the closest match for a calculated value evaluated on the client. Nothing else changes: the branching on cCatalogFormulario_Proceso, the error message variable, the trace text and the returned Calc.Resultado.Resultado all stay as they are. I still need to check the other callers that pass eRAZCalculadora values. A test should load an iframe element in a process form and in a plain form. Both should reach the calculation, and the debug entry should record the new code type.